Player-facing messages currently show raw internal group identifiers such as "Group_Paco" and "Group_Baba". Examples are the result text "You won Group_Paco! Qualifiers" and "You lost in Group_Baba.". Players should see the plain group name ("Paco", "Baba") in these screens. The end-to-end tests must expect that readable text, so the UI does not regress to showing internal IDs.

These end-to-end tests assert on text in the rendered UI. Right now they expect the group's internal key verbatim, "Group_Paco" in the win and level-up sequence and "Group_Baba" in the forfeit loss message. That pins down the unwanted behaviour. The display side (result screen, game-over text) probably needs to strip the "Group_" prefix or look up a display name. No other code file changes here, so that production change still needs a look, or is already in place, before these expectations can pass.

I am updating only the expected strings and leaving the rest alone: the regex ordering of group result, unlock screen, Qualifiers result, game-over click and "Level up!", and the button paths like 007_Group_Baba_L014/m_button. Those paths are internal object names and should keep the prefix. The tests should pin the displayed name in both the first group-result line ("\"Paco\"") and the sentences "You won Paco! Qualifiers" and "You lost in Baba.". The quoting around "Paco" keeps the match anchored on a whole text element rather than any substring.